The loading, tutorial, tooltip, info-link and quit-to-menu tests build their game scene with their own private helper. It resets the host, seeds the random generator and steps frames by hand, while the player and camera suites already go through the shared `Juego` harness with a `using` scope. The result is two ways of starting a game: this suite never disposes what it creates, so state can leak between tests. These tests should start and end a game the same way the rest of the suite does, with the same seed, options and scene access as before.

Right now the helper `Juego` in this test class returns an `Escena`. It calls `StandIn.Reset()`, seeds `Random.InitState(5)`, and builds the scene with `Escena.Nueva` using small options: `tamano = 30`, no river, no sea, plus the map, prologue flag and mods passed in. Then it runs two `StandIn.Frame()` calls. Every test keeps that scene in a local and reaches `motor`, `control`, `inicializar` and `objetos` through it. Nothing ever closes it. The next test relies only on the next `Reset` to clear whatever the previous one left behind.

The other suites already use the shared `Juego` harness, always as `using var j = new Juego(Mapa())`. It is disposable and exposes `Motor`, `Control` and `Ejecutar`. Keeping a parallel setup here means two places decide how a game starts, and only one of them tears it down. I want this class on the harness too. I'll rename the local helper to `Partida`, because its old name would now clash with the type it returns. `Partida` builds `new Juego(opciones, 5)` with the same `Opciones` fields, so the seed stays 5 and the map stays the same. That should keep positions like the ones `Libre` finds stable. I am assuming the second argument is the seed and that the harness does the host reset itself; I need to confirm both in its constructor before I drop the explicit `Reset` and `InitState`.

The harness probably already advances the scene once as it starts, so I'll keep a single `StandIn.Frame()` in the helper instead of two. I need to check that the tests still see a fully initialised scene after that. Tooltip content and tutorial steps are the likeliest to depend on how many frames have passed.

Each test then takes `using var juego = Partida(...)` and reads `juego.Escena` into the same local `e`, so the test bodies don't change. In the mod test, the game is created inside the `try` that temporarily swaps `Application.streamingAssetsPath`. With `using var`, the game is disposed when that block ends, and the `finally` that restores the path probably runs after that. I'll check the order doesn't matter for disposal.

The mod test asserts the vertex count of the model built from the mod's OBJ through `mesh.vertexCount`. I'd rather read `mesh.vertices.Length`, which checks the array the loader actually filled. I still need to look at whether the mesh in this host keeps `vertexCount` in step with the array. I'll also tighten the comment on `Libre` so it says the 2x3 ground it looks for must have a free border, not just be free. Other tests place buildings next to each other, so that border matters.

For verification, every test in this class should pass unchanged except for the setup lines and the vertex count read in the mod test. In particular, `CargaLasReglasDeCadaMapa` should load each map's rules with no warnings. The tutorial, tooltip and link tests should see the same scene objects as before. `SalirAlMenuReiniciaLaPartida` on map 2 should still reset the persistent data. It is worth running the whole project's tests together, not this class alone, so that a leak between suites or a reset the harness doesn't actually do shows up as a failure in a later test.